The journal part of the XPhone client model does not build against the current Atlas and model libraries. It refers to enum members under names those enums do not define: transcription error codes, default mail client, communication states, groupware sync type, journal filter types and the call media type. Two other places fail to compile as well: a `Type.GetTypeFromProgID` call and an ambiguous `GetValueOrDefault<ATUri>(null)` call. The file should compile again and keep its current behaviour: the same error results, the same call-notification routing, and the same first-load "more entries" bookkeeping.

Today the file uses enum members that, as far as I can tell from the libraries it builds against, are not there. Among the transcription results, the invalid-input branch returns `TranscriptionErrorCode.InvalidInput`, the missing-IMAP-id branch returns `ImapIdMissing`, and the catch block returns `UnknownError` along with `ex.Message`. `CreateCallNotificationAsync` checks for `EnDefaultMailClient.NotFound`. The call-notification switch uses names like `IncomingCall` and `OutgoingReady`. The groupware check compares against `AUPGroupWareLocalSyncType.Client`. The first load stores its flags under `JournalFilterType.All`, `Messages` and `Faxes`. The media key is built with `ATComType.Call`. Each of these is a compile error, not a behaviour question, so the job is to map each one to the member that carries the same meaning.

Most of the mappings are clear from context. Invalid audio data becomes `InvalidAudioData`, a missing IMAP id becomes `NoImapId`, and the generic catch becomes `TranscriptionFailed`. "No default mail client" is `EnDefaultMailClient.None`. The groupware condition sits next to the Outlook and Notes handling, so `SyncWithMapiOrNotes` is the value that means the client syncs locally. For the journal filters, the three flags are phone, message and fax, so `None` (no filter), `GroupMessage` and `GroupFax` line up with `MorePhoneEntriesExist`, `MoreMessageEntriesExist` and `MoreFaxEntriesExist`. I still need to confirm that `None` is really the unfiltered "all" key the later load-more lookup uses. If the lookup uses a different key, the first-load flags would never be found. The media key uses `ATComType.Phone` for a call.

The switch in the call-notification code needs the most care, because the two case groups choose different URIs. The first group uses `FindCalledPartyForCallNotification`. The second group uses the redirecting party's number. In the first group I map the incoming states to `Incall_Connect` and `Incall_CallCenter_Connect_Self`, and the outgoing states to `Outcall_Connect` and `Outcall_NoConnect`. In the second group, redirected and forwarded incoming calls become `Incall_RedirectFrom_Connect` and `Incall_ForwardFrom_Connect`. The remaining case becomes `Outcall_NoConnect_Callback`. The old names don't map one-to-one on meaning, so I am choosing by where a redirecting party makes sense. That choice should be checked against how `ATComStateEnum` is documented. Any state that matches neither group still goes to the `default` branch.

Two errors have nothing to do with enums. `Type.GetTypeFromProgID` in the Outlook and Notes paths probably resolves to some other `Type` that is in scope, maybe a member or a namespace. Writing `System.Type` fully avoids that without renaming anything else. Adding an alias at the top of the file would also work, but it would hide the problem from anyone who reads only the call. `entry.UserGuid.GetValueOrDefault<ATUri>(null)` is ambiguous between overloads. Casting to `(ATUri)null` picks the value overload and keeps the logged text the same.

I am only renaming. I am not widening the switch or changing which states produce a notification, because that would be a behaviour change hidden inside a build fix. Other files in the project that use the old names probably need the same treatment, and that needs a search across the project.

Tests should check three things. The transcription error paths return the new codes, and the failure path still carries the exception message. The first load leaves "more available" set for the phone, message and fax filters with an empty search text, and `LoadMoreEntriesCommand` sees that state. Each `ATComStateEnum` value in the switch picks the intended URI source, and a state outside the switch falls to `default`.